Three inventory problems need fixing. An SNMP v1 scan stores nothing after the system group. It should collect interfaces, storage, processors and the rest exactly as a v2c scan does, and binary values such as MAC addresses should come out as hex bytes. On Linux hosts, the name read from lshw keeps the trailing line feed of lshw's echoed command, so the computer and connected-host records get a broken name. When installing the package-listing tools, the dpkg and rpm install calls do not pass the same arguments as the preceding call, so those tools may not be installed properly.

The SNMP scan picks a library per request. Every block asks `If Version = SnmpVersion.Ver2 Or Version = 2 Then`, and the true branch goes to PullMib. The Else branch, which I assume is the v3 path, handles everything else. The literal 2 was probably meant to stand for v1, but it is compared against an enum value. It very likely does not match SnmpVersion.Ver1, so a v1 scan falls into the Else branch for every OID group after the system group. I still need to check the enum's numeric values in the library to be sure, but either way the literal is the wrong thing to test. The intent is "v1 or v2c uses the community-string path".

The fix is to compare against SnmpVersion.Ver1 by name in every one of these checks. There are many copies: the system group, processor load, the overridden OIDs, device processors, interfaces, storage, Ethernet, disks, printers and the two trailing single OIDs. I'll change every one the same way. Folding them into a helper would be tidier, but that is a larger refactor than this fix needs. Keeping each block's shape avoids touching the override logic around `sd - 768` and the OID builders. PullMib already receives Version, so the library call should carry the right protocol version through unchanged.

A test should run a real agent on its own port with its own community and a v3 user. It should scan with Ver1 and assert that the system name is stored and that a value past the system group, such as a memory OID, is present. The agent should also publish a MAC address as raw bytes. The test then checks that it reads "AE 61 5F D1 92 90" over v1 and over PullMibV3. That pins the binary-to-hex formatting for both libraries, not just the branch choice.

On the Linux side, the Computer built at the end of the lshw parser receives VersioneOS.ToUpper as its first value. The tests expect it to appear as the computer name. It ends with the line feed that closes lshw's echoed command, so the stored name, and the connected-host row built from the same object, carry that line feed. Trimming before upper-casing fixes both at once. Stripping only "\n" would miss a "\r" or trailing spaces from the shell.

In the software-inventory block, the first InstallCommand call passes five leading arguments: GetString190, oSDistro, client, password and GetString192, then stringaray. The dpkg-side call with GetString193 and the rpm-side call with GetString195 pass only four before stringaray. So stringaray probably lands in the slot the first call fills with a string, and the install check does not run as intended. I'll give the dpkg-side call GetString192, like its neighbour, and the rpm-side call GetString195. Whether those are the right values for that parameter on each distribution still needs a look at InstallCommand itself.

These go with edits to the string table. The memory node replaces the cpu node, dmidecode's "Manufacturer:" replaces "hostname:", and lscpu's "Model name:" and "CPU max MHz:" replace "Socket(s):" and "Vendor ID:". The disk command also rewrites whole-terabyte sizes as gigabytes. Tests should feed a sample server's lshw, hostnamectl and dmidecode output through ParselshwComputer. They should assert the maker, memory, serial and name without a line feed in both the computer and connected tables, and check that lscpu's model name and clocks reach the Processor row.